The service (AvSrv.exe) cannot be driven from a console under Mono. Mono reports Environment.UserInteractive as false even at a terminal, so the service never takes the interactive path. With redirected standard input, the wait-for-Enter loop does not block as it should, so a test harness or script cannot start the service and later stop it by sending Enter. Separately, startup sometimes waits the full ten-minute update timeout even though the update has already finished. Console runs and scripted runs should start and stop promptly on both runtimes.

At present the console branch is chosen only when Environment.UserInteractive is true. Mono returns false there even in a console, since it runs real services only through mono-service. So `mono AvSrv.exe` falls into the service path. I want the Mono.Runtime type check, Type.GetType("Mono.Runtime") != null, to also select the console path. The stop loop calls Console.ReadKey(true). Under Mono that call does not wait for redirected input. When Console.IsInputRedirected is true, I read a line with Console.ReadLine and break on it. The ReadKey loop for Enter stays as it is for a real terminal.

The startup wait has an ordering bug. UpdateEngine is called first, and only afterwards is the UpdateFinished handler attached. The Updater runs synchronously and raises UpdateFinished before UpdateEngine returns. The handler therefore never fires, _initEvent is not set, and the wait runs to its 600000 ms timeout. Because the return value of that wait is ignored, the timeout goes unnoticed apart from the delay. Making the Updater asynchronous would be heavier. Simply attaching the handler before calling UpdateEngine fixes it, and I move the "Trying to run update..." log line to follow the subscription.

A test should start AvSrv.exe, with mono on Mono, with redirected stdin and its own SECURITY_DATA and port. It should wait until the log says "Stop the service by pressing Enter", send Enter, and confirm a clean, prompt exit. It should also check that the update result recorded by the handler reflects the real update.